The player's saved state carries no rooms and no room improvements, so the base camp cannot show the player's rooms with their buildings and the improvements in their slots. The player state that arrives after login should hold the player's rooms and each placed improvement, which records its template, level, owning room and slot index. The scene can then build each room from its template and attach its improvements. Reloading the state should refresh these entries the way the other parts of the player state refresh, without swapping out the objects behind them.

Today GameDynamicModel only extends the generic base with players, characters, items, buildings, inventory, progress, quests, quest groups and statistics. It carries nothing for rooms, so the "rooms" and "roomImprovements" sections of a login payload have nowhere to land. The static side is gaining rooms and roomImprovements dictionaries with GetRoom and GetRoomImprovement lookups. The new RoomsWarehouse walks the dynamic state's room ids and improvement ids, pulls each entry, and pairs it with its static template by templateId. So the dynamic model needs matching id enumerations and lookups by id.

I'll back each collection with a protected dictionary. The public rooms and roomImprovements properties are marked ObjectCreationHandling.Replace, and their setters hand the incoming dictionary to _jsonSystem.PopulateDictionary. This keeps the existing instances and only fills them. I'm assuming that is how the base's other collections behave; I should check PopulateDictionary's semantics to be sure. Exposing only the raw dictionaries would leave consumers mutating them directly. So I'll add Rooms and RoomImprovements as IEnumerable<string> over the keys, plus GetRoom and GetRoomImprovement. These use TryGetValue and return null for unknown ids instead of throwing, which matches the static lookups. A state with no rooms just yields empty enumerations, since both dictionaries start non-null.

Other pieces change alongside this: RoomImprovementDynamicModel, the RoomDynamicModel with its templateId, and the warehouse binding. The login fixture also needs rooms and improvements. The warehouse indexes Find(data.roomId) and Improvements[data.index] directly, so an improvement pointing at a missing room or an out-of-range slot would fail there. That data has to be consistent. A test should resolve the room warehouse in the main scene and check that it holds the expected room ids, levels and building templates. It should also check the improvements by slot, including an empty slot coming back as null.